Several small UI widgets are being dropped from the game because nothing uses them any more: the tooltip, the collected-item pop-up, the info animation and the shop separator. The UI tests still build and exercise all four. The separator is even folded into the "more games" button test, so that test would break for reasons unrelated to the button. The UI tests should stop depending on these widgets. The "more games" button must stay covered: the click is logged to analytics first, then the URL opens, and the banner is set up as before.

Right now `Tooltip_VfxAndInfoAnimation_ShowTheirContent_AndGoAwayWhenDone` builds a `Tooltip`, a `UI_CollectedItemVfx` and a `UiInfoAnimation`. It checks that `Init` fills the tooltip's label and that `OnHidded` destroys it by the next frame. It checks that `Show` sets the vfx sprite and text and plays the "Show" state. It checks that the info animation activates, takes the icon, plays "Start", and hides again on `OnDone`. `MoreGamesButton_LogsTheClickThenOpensTheUrl_AndShopSeperatorShowsItsName` also builds a `UI_ShopSeperator` and checks that `Init("Boosts")` writes its label.

Once those widgets leave the project, the test that covers them has no subject, so I delete it entirely. I considered stubbing the widgets so the assertions still compile. That would only keep dead behaviour pinned in place, and the whole point is to stop maintaining them. The separator is different because it is bundled into a test whose real subject is live. So I remove only its construction and its assertion, and rename the test to `MoreGamesButton_LogsTheClickThenOpensTheUrl` so the name matches what it checks.

What the remaining test must still pin down stays as it is. `UI_MoreGamesButton` is built on a `Button` with its `banner` image. `Init` takes a banner sprite, the URL and the game name. After a click, `EngineHost.OpenedUrls` holds exactly that one URL. The "Analytics: cross_platform_click Runner2" log line appears, and it comes before the first `OpenURL` entry. That ordering check is the valuable part: it guards against the URL opening before the analytics event is logged. `ViewSubCategoryController` and the other tests in the file are left as they are.

Other test files are being revised at the same time. The purchase-and-mission test in the backend suite goes away. The skin-ability part of the multiplier test is cut back to mission plus daily bonus. The run-flow and world tests gain sharper checks on scoring and on destroy effects. I still need to look through the remaining UI and flow tests, and any helpers, for other references to the four widget types or to the "tooltip:" screen text, so that nothing still expects them.